The OK and Cancel buttons in the SensoWin dialogs keep a fixed default width. Their captions come from localized strings through sl.LoadString("KEY_OK") and "KEY_CANCEL", so longer translations get clipped. The buttons should grow to fit their caption text in every language.

In this dialog, buttonOK and buttonCancel are built in code with a Name (OK only), the localized Text, and a DialogResult. Nothing else is set, so each button keeps the WinForms default size. The caption is whatever sl.LoadString returns for KEY_OK and KEY_CANCEL, and a translation longer than the default width gets cut off. The fix I want is AutoSize = true on both buttons. It only lets a button grow, so short captions keep the default size and the layout looks the same in English. I'm not hardcoding a wider Width, because no fixed value can be right for every language.

The other dialogs in ViewClasses build their buttons the same way, so they need the same one-property edit. That includes the ones where the buttons sit in an auto-sized FlowLayoutPanel and the one where they go straight into a table panel. A table cell may need to resize for a bigger button, and that still needs a look. The test should load a language with a long Cancel string, open each dialog, and check that the whole caption is visible and that DialogResult still closes the dialog.